The combat layer changer script, like several other scripts in the project, is cluttered with casts that do nothing. Unity object checks are wrapped in explicit casts to UnityEngine.Object before being tested as booleans, and integer screen sizes, offsets, texture sizes and armour values are cast to float where the arithmetic already promotes them. The indicator textures are also cast to Texture just to read their size. This noise makes the GUI placement and armour ratio code hard to read and review. The code should read plainly while behaving exactly as it does now.

Right now the class tests its cached references (Unitm, Capt, CCam, InputC, DamageC, ShipS, FactionImage, the indicator textures) through forms like `(bool)(UnityEngine.Object)X` or `!(UnityEngine.Object)X`. Screen math writes things like `(float)Screen.height - ...y` and `(float)(Screen.width - 15)`, and CalcArmorAndStructStats casts every armour term and the max hitpoint term to float even though each one is already multiplied by `1f`. ShowIndicatorSel and ShowIndicatorDamage read `((Texture)IndicatorSelected).width` and wrap `CCam.OverCam` in `(bool)`, while ShowIndicator in the same file already reads `!CCam.OverCam` with no cast. None of these casts changes what the code does. They only make it harder to see the real conditions.

The main thing to get right is Unity's object truthiness. The implicit bool conversion on UnityEngine.Object returns false for destroyed objects as well as for null, and that is what these guards rely on. Dropping the intermediate cast keeps that behaviour only if the static type of each expression derives from UnityEngine.Object, because then overload resolution still finds the same user-defined conversion. Unitm is UnitManager, Capt and the others are components or textures, and the LateUpdate check casts GetComponent to ModifyCamera. So `(bool)X` and `!X` still go through Unity's operator. I still need to confirm each field's declared type. A field typed as an interface or as plain object would either fail to compile or lose the destroyed-object semantics, and in that case I would keep the cast.

The numeric casts are safe to drop, but the reason is worth stating. Wherever an int meets a float (mouse y, WorldToScreenPoint components, IndRect fields, `1f`), C# promotes the int to float on its own. So `Screen.height - Input.mousePosition.y`, `x + xoffset` and `IndRect.x <= Screen.width - 15` compute the same values and comparisons as before. The armour ratios stay float divisions because both operands are already float once multiplied by `1f`. That assumes ShipS.TotalArmor and MaxArmor hold ints or floats, which they probably do.

The integer divisions need the most care. `Screen.width / 2 - IndicatorSelected.width / 2` and `IndicatorDamage.width / 2` were integer divisions before, because the Texture cast still produced an int width, and they remain integer divisions now. I am deliberately not adding float casts or changing `/ 2` to `/ 2f`, since that would move indicators by half a pixel on odd sizes. The clamp against `Screen.width - 15` and `Screen.height - 15` keeps its bounds. Removing the Texture cast does not change which width is read, as long as the indicator fields are a Texture subtype.

I am not doing a broader rewrite, such as switching to generic GetComponent or caching GameObject.Find results. That would change lookup behaviour and widen what has to be reviewed. This pass is purely syntactic. The same cleanup goes through the sibling scripts (GUITest, Captain, LongDistanceCapable and others) so the style stays consistent, and each of those needs the same check on declared types before its casts go.

Since nothing should change, a test should pin down current outputs. CalcArmorAndStructStats should produce the same ratios for known hitpoint and armour values, including the swapped order at indices 3 and 4. The indicator rectangle should centre with integer halving of an odd-sized texture and clamp at `Screen.width - 15` and `Screen.height - 15`. The guards should still treat a destroyed component as false: destroy the DamageC or CCam object and check that the GUI paths bail out as before. A clean compile across all touched scripts is the first check, since a wrong type assumption would show up there.